The AI's defense evaluation in GameRules.IA still keys its interest tables by the old descriptive names: Forest, Hill, Trench, Hedges, Flat and so on. The terrain, infrastructure, separator and elevation types now use generic names such as terrain1–terrain11, infra1–infra4, separator1–separator4, ground and level1–level3, with none as the empty value. The AI code therefore no longer matches the types it scores. The tables should use the current values and keep the same defensive weights. Map loading, movement costs and AI defense scoring must all agree on one set of type names.

In the defense-side class of GameRules.IA there are four static dictionaries. They weight how attractive a hex is to defend, and they are keyed by terrain, infrastructure, separator and elevation. Today they name members such as TerrainTypes.Forest, TerrainTypes.Bocage, InfrastructureTypes.Trench, SeparatorTypes.River_Bank and Elevation.Escarpment. The rules tables next to them, TerrainCostColumns, TerrainDefColumns and TerrainEndingExcelId, are moving to TerrainTypes.terrain1 through terrain11. The new link class defaults to InfrastructureTypes.none and SeparatorTypes.none. The map round-trip test works with terrain4, level1, infra4 and separator3. So the enums probably no longer carry the descriptive names, and this file will not build until its keys follow.

The fix is to re-key each entry and leave every weight as it is. The mapping has to be chosen deliberately rather than guessed. Entries that line up with the rules tables keep the same index there. Forest becomes terrain4 and Desert becomes terrain1, which is how the cost and defense columns pair them. The rest follow one fixed correspondence: Mountain to terrain10 and Hill to terrain11, both weighted 0.5 and 1. Marsh goes to terrain3, Bocage to terrain8, Light_Jungle to terrain7, Light_Woods to terrain6, Heavy_Jungle to terrain2, Heavy_Woods to terrain5 and Snow to terrain9. Clear becomes none and keeps 0. For the other enums, None becomes none, Trench infra1, Minefield infra2, Dragons_Teeth infra3 and Defensive_ditch infra4. Separators map Empty to none, Hedges to separator1, River_Bank to separator2, River to separator3 and Road_or_Bridge to separator4, all but Empty at 0.5. Elevation maps Flat, Slight, Steep and Escarpment to ground and level1 to level3, weighted 0 to 1.5.

I could drop the dictionaries and read these weights from the GRUNUM data the rules tables use. But the interest values are AI tuning, not game rules. A rename should not change AI behaviour, so I keep the tables local and only rename the keys. The summary comment about trench links scoring 0.1 each still describes infra1's weight. It can stay, though its wording names the old concept.

Coverage is the main edge case. If these dictionaries are read with an indexer, any enum value without a key throws at evaluation time instead of failing the build. Before the rename the terrain table had twelve keys including Clear, and afterwards it has terrain1 through terrain11 plus none. I still need to confirm that this covers every TerrainTypes member. Neither Sea nor Valley, from the old rules tables, has an obvious partner here, so the correspondence needs checking against whatever the map editor writes. Other IA files that use the old names probably need the same treatment, and I should look for any string comparisons on them.

A useful test walks every value of TerrainTypes, InfrastructureTypes, SeparatorTypes and Elevation. It asserts that each has an entry in the matching interest table, so a future enum change cannot leave a hole. It should also pin a few weights, such as terrain11 at 1, infra1 at 0.1 and level3 at 1.5, so that a mis-keyed entry is caught. This test sits alongside the map round-trip and unknown-terrain tests being added for MapLogic.